New electrode-base configurations come up with the wrong out-of-the-box behaviour. The shared copper-fill (middle) base selection starts as none, and the design side offset starts at maximum-only. Users want fresh configs to default to face-based middle selection and to offsetting all sides, so they don't have to reset both every time.

The config class initializes SelectMiddleType to NonStandardMiddleTypeEnum.None and DesignGapType to DesignOffsetEnums.MaxOffset. Any config that doesn't explicitly set these properties picks up those values. So new or freshly created configs start in the unwanted modes. The simplest fix is to change the two property initializers to NonStandardMiddleTypeEnum.Face and DesignOffsetEnums.AllOffset. I prefer that over patching the values in the UI, because every consumer reads the same property.

One edge case: persisted configs that already store a value probably keep that value. That depends on how the config is deserialized, so it still needs a look. If a missing field falls back to the initializer, old files will silently switch behaviour. The related chamfer-direction handling in the dialog and the new face-attribute enum members are changing alongside, so the Face middle type should line up with those face markers. A test should construct a default config and assert SelectMiddleType is Face and DesignGapType is AllOffset.